The call popup for connecting a student's microphone does not build cleanly. When a call connects, the app's sound should duck, and when the call ends, the video and sound channels should come back. That restore path relies on a helper this code cannot reach. Several hang-up and timeout hints also pass their "stay visible" option in a form that should be written positionally. What I want is for every sound channel to return to exactly the volume the user had before the call, not to some fixed level, and for the hints to keep working as they do now.

In its restore path, the popup sets the current video player's volume to 1 and then calls SetAudioSource(1). That helper is not defined in this class, so I need to provide it here. The using for Scripts.Application.Config looks like it is no longer needed, and I want to drop it. I still have to check that nothing else in the file depends on it. The ShowHint calls pass autoHide by name. I will pass that boolean positionally, since false is what every call site wants and it goes in the second slot. The hint text and the "don't auto-hide" meaning stay exactly the same.

The behaviour I care about is the volume restore. A single global value would be simple: set every channel to the scale, and 1 means full. But that throws away whatever levels the user had picked per channel. After every call each channel would jump to maximum. So the first time the volume is lowered, I snapshot every AudioChannel with AudioModule.GetVolume and keep the snapshot in a static dictionary. Any scale is then applied against that snapshot through AudioModule.ChangeVolume. A scale of 1 or more writes the snapshot values, multiplied by that scale, back and clears it.

Keeping one snapshot for the whole call handles the repeated-duck case. If the code lowers the volume twice, say from two connect paths, the second call multiplies the original levels rather than the already-lowered ones. The ducking therefore does not compound, and the restore is exact. If a restore arrives when nothing was lowered, the helper returns early and does not touch the volumes. That matters because the cleanup path can run on hang-up, timeout or the user going offline without a call ever having connected. One thing I accept: if the user changes a channel's volume mid-call, the restore overwrites it with the pre-call value. That seems acceptable for a short call. The state is static because the popup can be torn down and rebuilt, and the snapshot has to outlive a single instance.

I iterate with Enum.GetValues over AudioChannel, so new channels are covered automatically. The file needs the System and System.Collections.Generic namespaces in scope, and I should confirm they are already imported. I also need to check any other call sites that pass a value below 1, so that they go through this helper and not an older definition. A companion file's usings are being adjusted at the same time. I should make sure nothing there still relies on the old import.

A test should cover several cases. Lowering to a fraction and then restoring with 1 should return every channel to its exact starting volume. Lowering twice with different scales should leave each channel at the second scale times the original. Restoring with 1 when nothing was lowered should leave the volumes untouched. After a restore, a fresh duck should take a new snapshot, so that a volume change made between calls is respected.